Toggling sound mute or auto-sit several times quickly, or pressing "check upgrade" again while a check is running, leaves the earlier runs going next to the new one. Their requests and results then overlap and can land in the wrong order. Each new toggle or check should cancel the one still in progress. Moving the volume slider while logged out should also stop trying to save the volume for a user.

`MuteSoundChange`, `SitAutomaticChange` and `CheckUpgrade` each call `StopCoroutine(SetMuteSound())` and similar before starting again. That call builds a brand-new enumerator, so it matches nothing that is running and stops nothing. Every toggle adds another live coroutine. The fix is to start and stop these coroutines by name. Unity can only stop a coroutine by name if it was also started by name, so both calls have to use the string form. These methods take no arguments, so the string form works for them. Keeping a `Coroutine` handle, as `ToolsUserItem` is doing, would also work. The string form keeps each call site to one line and matches how sibling controllers are changing in the same pass. One side effect: stopping by name ends every coroutine with that name on this component, which is the behaviour I want here.

In the volume handler, `SetVolume` currently starts with no check on the user. Like the other settings it probably saves per user. I will guard it with the same `App.userId != null` check, while `App.volume` and `audioSource.volume` still update locally either way. A test should flip mute twice in quick succession and check that only the latest `SetMuteSound` finishes. A second test should move the volume while logged out and check that no `SetVolume` runs.